If the cancellation token passed to the progress-reporting export is cancelled after the export has already finished, the cancellation callback still runs. It then acts on an export that is complete or failed, and whose exporter may already be disposed. Cancelling a token after the export has ended, whether it succeeded or failed, should return quietly.

Right now `StartAsync` calls `_cancellationToken.Register` after starting `_progressTimer` and throws the registration away. The callback stops the timer and unhooks `OnTick`, and probably goes on to cancel the exporter and the task. Nothing ever unregisters it. When a tick sees an error, `_tcs.SetException` completes the task. When a tick reaches 100, it waits with `WaitUntilFinished` and then calls `_tcs.SetResult`. In both cases the callback stays attached to the caller's token. A later `Cancel()` then reaches a finished object and possibly a disposed exporter. It also keeps this object alive through the token source.

I'll store the `CancellationTokenRegistration` in a field and dispose it on both terminal paths, right before completing `_tcs`. I prefer this to guarding the callback with a completed check, because it removes the callback entirely instead of racing with it. One caveat: disposing a registration blocks while its callback is running on another thread. So a cancel that lands during a final tick is probably serialized rather than lost. Whether `Dispose` of this class should also release the registration still needs a look. The tests should cancel a real token after a successful export and after a failed export, and confirm that neither call throws.